The order total for home delivery has no test coverage when dynamic costs are off. We need a test that pins down this path: the weight or country surcharge is added on top of the delivery method's base cost, so a future change cannot quietly break a customer's total.

ActualizaOrderPriceAmount works out an order's total from its jobs and its delivery method. When PickOrSend is "SEND" and dynamic costs are off, which I take the second boolean argument to mean, the total should be the job prices plus DeliveryCost plus DeliveryExtraCost. The extra cost is the weight or country surcharge. Nothing in the checkout tests checks that sum, so if someone dropped the surcharge or applied it twice, no test would fail. The exact meaning of each boolean argument still needs a check against the method's signature.

I'll add one test that uses the existing WorkFlowHarness, so it runs the real Flow with no extra mocking. It builds a send order with one job at 10 and a delivery method of 4.5 plus 1.5. It then asserts that OrderPriceAmount is 16, to two decimal places, since doubles are involved. With 16, the test fails whether the surcharge is left out (14.5) or the base cost is left out (11.5). No production code changes.